The audit logger in the data access layer no longer matches the typed TxDataSet it writes into. It still uses the old member names for the message-type and log-type value lists, so it does not build against the current dataset. Transaction start/end markers, plain messages and database-modification entries must keep being written to the audit table with the correct type values.

Today the logger builds audit rows in three places. Transaction start/end rows get MessageType Message and RowType TransactionLog. Plain log entries get RowType TransactionLog, and their message type falls back to Message when there is no message table. Database-modification entries get RowType DatabaseLog. The TxDataSet value lists VVMessageTypeEnum and VVLogTypeEnum probably no longer define those members. The dataset is being reorganised into partial pieces, and its enums probably now use None, Transact and DBModification. I still need to check those enum definitions and what stored value each member maps to.

I'll map each old name to its matching new member rather than adding aliases or casting raw values. The enums belong to the generated dataset, so the logger should follow them. Message becomes None: the "no special type" case, both for transaction markers and in the else branch where messageType and messageTable are set when no table is given. TransactionLog becomes Transact, and DatabaseLog becomes DBModification. I should check whether anything else in the project still uses the old names. A test should open a writable transaction, which writes audit rows numbered from the TXAUD sequence. It should then read the rows back and assert that the start/end and message rows carry Transact with message type None, and that modification rows carry DBModification.